The per-second build-time countdown in this placement script is written in a different brace and spacing style from the surrounding class. It uses Allman braces, multi-line single-statement ifs and an explicit access modifier. I want it reformatted to match the rest of the file's conventions, with exactly the same behaviour. A uniform style keeps the partial class readable and stops future diffs from filling up with formatting noise.

Right now DescuentaTiempodeCreacion adds Time.deltaTime scaled by VariablesGlobales.VELOCIDADJUEGO to contadorsegundodecreacion and returns early until the total reaches 1. It then subtracts 1 and decrements slot 12 of the right record, clamped at zero with Mathf.Max. Entrance doors use the two-dimensional puertadeentrada and return straight away. Everything else picks a three-dimensional matrix: iluminacion first, then sillasmesas for ornamentation that is a chair or table, then ornamentacion, then ventilacion, and estanterias by default. The logic is fine. The problem is only that this method looks unlike the rest of the class.

I'll restyle it in the same compact form: opening braces on the same line, spaces inside the condition parentheses and before call and index brackets, and the early return collapsed onto one line. I'll drop the explicit private because class members in C# default to private, so the method's accessibility doesn't change. I must keep the order of the else-if chain, because an ornamentation item that is also a chair or table has to reach sillasmesas before the plain ornamentation branch. The door path also has to keep its early return so it never falls through to the matrix write. I'm not touching the clamp or the subtraction of 1 from the accumulator.

This goes along with a wider style tidy-up in other files, such as replacing ternaries with explicit ifs in IApersonaje. It's a pure formatting change, so any test should pin down that behaviour is unchanged. After one scaled second, slot 12 drops by exactly one and never goes below zero. The door and each item type hit their own matrix.